The capture flow in CameraPage logs whether a photo was taken under a meaningless property name, "Unknown". It also disposes the photo stream by hand in the middle of the save path. Tidy both so structured logs are searchable and the stream's lifetime is clear.

After CaptureImage returns, the debug log writes "Image captured: {Unknown}" with the value photoResult != null. Anyone filtering structured logs sees a property called Unknown rather than something that says what the boolean means. Renaming the placeholder to Captured changes only the property name. The message text and the logged value stay the same. This fits the wider cleanup of leftover casts and positional arguments in the other files.

Later, after PhotoHelper.SavePhoto, the code calls await stream.DisposeAsync() before UpdatePhotoCountLabel. I need to confirm how stream is declared before I drop that call. It is probably already covered by a using or await using declaration, which would make the manual call a redundant second dispose. If it is not, I have to scope it with await using rather than leave it undisposed. I also need to check that nothing after the save still reads the stream. A test should pin down that a captured photo is saved, the count label updates, and no disposed-object error appears.